The shared "occupied" and "free" table cells in the common module are declared but never created, so any screen that relies on them for colouring tables probably fails or shows no colour. Occupied tables should show red and free ones light green, including under automated tests.

Right now BesetztCell and FreieCell are declared together as DataGridViewTextBoxCell with no initializer. In VB.NET that makes both of them Nothing. Code that reads their Style, or clones them as a template for table cells, would then hit a null reference unless some other routine creates them first. I still need to check whether any startup code used to do that, because the tests start from StartWithBoss and probably skip the usual startup path.

My plan is to create both cells at module level, each with its own DataGridViewCellStyle: BackColor red for occupied and light green for free. A module-level initializer runs before the module is first used, so neither the normal app nor the test host depends on a form Load event having run. One edge case is that these are single shared instances. If any caller changes their Style directly, every table using them changes too, so I should check that callers only read or clone them. A test should open the table-selection screen, as the waiter-card test does with Frm02SelectTable, and confirm it comes up without an exception. If the cells can be inspected, it should also check that occupied and free tables carry the red and light-green back colours.